In the barrier-tracking code, the list of barriers waiting on an event has an unclear local name, `bretned`. Readers have to stop and work out what it holds. Rename it so the event-firing logic reads clearly. This is part of a wider cleanup of unclear names across the codebase. Behaviour must stay exactly the same.

When a barrier is registered for an event, the code adds a listener the first time that event is seen. It then pulls the `List<Barrier>` for the event out of `eventToBarrier` into a local named `bretned` and adds the barrier to it. In `EventFired`, the same name holds the barriers waiting on the fired event. The loop over it collects finished barriers into `finished` and removes them from the list after the loop, so the list is not changed while it is being enumerated. The name says nothing about what the list holds.

In the registration path the local is used only once, so I can drop it and call `Add` on the dictionary entry directly. In `EventFired` the list is used twice, once to iterate and once to remove, so a local still makes sense there. I'll call it `waitingBarriers`. The lookup, the order of operations and the remove-after-loop pattern all stay the same, so existing barrier tests should keep passing. The related test method renames elsewhere are the same kind of cleanup.